The mask configuration dialog no longer matches the shared enumerations it depends on. The preview's mode values and the "not defined" direction value have new names, used consistently across the vibration, temperature and machine forms, and this dialog still refers to the old ones. It needs to build again and behave exactly as before: the same button toggles, the same enabling of buttons, and the same direction labels. The "not defined" label should use the same message key as the other point dialogs, so the dialog can be exercised by the new UI tests for masks.

Today FormMascarasConfig switches the preview between three modes. TBB_ModificarMascara toggles Normal and Modificar. TBB_NuevaMascara toggles Normal and Crear, and does nothing while in Modificar. TBB_BorrarMascara clears the masks by setting Crear and then Normal. AcomodarBotones derives its CREAR and MODIFICAR flags from the same two values. The direction label function maps Enu.Direccion.noDefinida to the message key "Nodefinida".

The shared types now use different names. The preview's modes are CrearMascaras and ConfigDeMascaras. The "not defined" member of the enums is spelled NoDefinido, the same way the other forms now use it for Fundacion, Ubicacion and Direccion. The other point dialogs look up "NoDefinida" for that label. So this form refers to members that no longer exist under those names, and it uses a message key spelled differently from its siblings.

I'm doing a straight rename at every reference rather than adding aliases or old-name members to the enums. Aliases would keep two names alive for one meaning, and the rest of the code is already moving to the new names. The local flags CREAR and MODIFICAR in AcomodarBotones keep their names. They are only local booleans, and renaming them would widen the change for no behavioural gain. The button logic stays structurally identical.

A few details need care. The delete button depends on the preview's Funcionalidad setter doing its clearing work on the switch to CrearMascaras and back to Normal. Only the member name changes, so that side effect still needs to hold under the new name. The empty Case for ConfigDeMascaras under TBB_NuevaMascara is intentional: in that mode the new-mask button leaves the mode alone. Its comment should name the new member so it doesn't drift. The message key change from "Nodefinida" to "NoDefinida" probably matters only if lookups are case-sensitive. Even so, matching the key the other dialogs use keeps a single entry in the message catalogue. The fallback key "ErrorenlaDirección" carries an accent here but not in the vibration form. I leave it as it is for now, but it still needs a look.

Elsewhere, the other forms that use these enums get the same renames. The vibration point form covers Fundacion, Sensor and Direccion, and the temperature form covers Ubicacion and IdPunto. Anything else that references EnumFuncionalidad.Crear or Modificar, or the old "not defined" names, probably needs the same treatment. I should search the project for those identifiers, and also check that "NoDefinida" exists in the message resources.

A test should drive the dialog end to end, as ConfigurarMascaras does. It should generate a mask from a measured spectrum through TBB_GenerarMascara, save it, delete it, and load it back, then check the masks returned on OK. I'd also want assertions on the mode toggles. Pressing TBB_ModificarMascara twice should return to Normal. TBB_NuevaMascara should not change the mode while in ConfigDeMascaras. The button-enabling rules in AcomodarBotones should hold for each mode.